When the player drags a cupcake cup choice over a cup, moves the pointer off onto empty space and releases, the cup still changes. This happens because the last "over a cup" state sticks around. A release over nothing should change nothing, the same as a release beside the cups.

In CupCake_RayCast.Update, canDraw is set only when Physics.Raycast hits something: true for a "CupCake" tag, false for any other collider. On frames where the ray hits nothing, neither canDraw nor hit is touched. The comment even says both keep last frame's values. So once the pointer has passed over a cup, canDraw stays true after it leaves into empty space. A release there then acts on the stale hit, and that cup changes.

The smallest fix is an else branch on the raycast that clears canDraw. I am leaving hit alone because nothing should read it while canDraw is false, and I am updating the comment to match. The topping, pancake and cake raycast scripts have the same pattern and need the same clearing. The cake one probably also needs to clear canChangeTex. A test should press, move over cups[0], move to an empty point, release, and assert the brush is hidden and cups[0].cups[1] is not active.